Supplemental validation for the FY2017 W2s throws a NullReferenceException when the transport has no header, because the IN_EMPCOUNT lookup dereferences tran.Header unconditionally. A headerless transport should be validated normally and treated as having no employee-count data, not crash the run.

Right now the FY2017 validator computes hasExtendedData by calling SelectSingleNode on tran.Header twice: once for the xd node named IN_EMPCOUNT, once for an ExtendedData element whose ExtendedName contains it. When Header is null, the first call throws before any W2 is validated. The cleanest fix is the null-conditional operator on both calls. A null Header then yields null, which compares equal to null, so hasExtendedData comes out false. That matches a header with neither node. I prefer this over an early guard or an if-block because it keeps the expression in one place and leaves all company and W2 checks running.

The same expression is copied into the other fiscal-year validators and the shared supplemental one, so each needs the same treatment. A test should pass a transport with a null Header and assert that no exception occurs and that the flag is false. A second test should confirm that headers with either node still set it true.